In the access-control record, the icons shown in the grid no longer resolve. The validity icon (yes or cancel) and the direction icon (retry for an invalid access, in for an entry, out otherwise) refer to a bare `Resources`, and that name now points to the wrong thing or to nothing, so the build breaks. The icons need to load again from the shared resource set, at the same grid size and with the same meaning as before.

The validity icon picks `icon_yes` when `TipoValidade` is `AccessValidation.VALIDO` and `Cancel` otherwise. `IconeSentido` picks `icon_retry` for `AccessTypes.INVALIDO`, `ComAcessoIn` for `ENTRADA`, and `ComAcessoOut` for any other type. Both use a bare `Resources` identifier and pass the result through `resizeBitmap` at `sizeforGrid`. Across the project, namespaces are moving: types are being split out and pending sales leave a `.Data` sub-namespace. This class sits in `QuabeLor.Business.ControloAcessos`, and with `QuabeLor.Resources` also a namespace, the short name `Resources` probably no longer resolves to the generated resource class, or resolves ambiguously.

I would rather write the full path `QuabeLor.Resources.Properties.Resources` at each use than add another using directive. A using directive would not help, because the enclosing `QuabeLor` namespace would still capture `Resources`. An alias would also work, but spelling the path out is explicit and touches only these five references. The choice logic and the resizing stay exactly as they are. The `.ToBitmap()` calls suggest these resources are icons; that is worth confirming with a look. Other files that reference `Resources` the short way probably need the same fix. A test should check that each validity value and each access type yields a non-null bitmap of `sizeforGrid` on both sides.